When a workflow step or repeated step requests an automatic "next" and no recompute follows, the AutomaticNext handler is fired and forgotten. Its task is never observed, so failures in it are lost and callers cannot tell when the automatic advance has finished. Also, when moving to the next step fails partway, for example in a view model's next command or while building save data, the model session stays without an open transaction. The session is then unusable afterwards. Automatic next should be awaitable end to end, and the session must always end up back in a transaction.

Today the IAsyncObserver<IAutomaticNextContext>.OnNext implementation sets _AutomaticNextRequested and, when GeneratesRecomputing is false, calls AutomaticNext?.Invoke. It then returns a completed Task.FromResult<object>(null). The handler evidently returns a Task, but that task is dropped. Any exception it raises goes unobserved, and whoever awaits OnNext believes the work is done before it is. I'll check the null explicitly and return the handler's task directly, keeping the completed task as the fallback when there is no subscriber or a recompute is pending. I don't need to combine multiple subscribers with Task.WhenAll. A multicast invoke would only return the last delegate's task anyway, so I should probably check how many subscribers exist in practice.

The next-step path commits the transaction, awaits NextCommandAsync on each IWorkflowViewModelInternal, and builds save data through WorkflowSaveDataBuilder. Only after that does it call BeginTransaction. If any of those awaits throws, BeginTransaction never runs and the session is left committed with no open transaction. Wrapping the view-model loop and the builder in try/finally moves the reopen into the finally block. The comment about reopening only after the save data is built still holds on the success path, because the finally runs after the await completes. The repeated-step class has the same shape in both places, so I'm applying the same two fixes there: returning the AutomaticNext task and putting the save-data build in try/finally.

Tests should pin down three things. OnNext's returned task faults when the handler throws. It completes only after the handler does. It returns a completed task when GeneratesRecomputing is true or when there is no subscriber. Separately, a throwing NextCommandAsync or save-data build must still leave the session in a transaction.